The upgrade buttons for weapon, speed and offline earnings can only signal "can purchase" or "cannot purchase". The upgrade state should be expressed in terms of how the upgrade can actually happen. Affordable upgrades should show a gold-upgrade state, and unaffordable ones should show an unavailable state, so the UI can present each path correctly.

Right now the three refresh methods that feed AddWeaponRefreshState, AddLevelSpeedRefreshState and AddLevelOffLineEarningsRefreshState each compare Gold against the current role's next upgrade cost. Each one emits UpgradeEnum.NotCanPurchase when gold is short and UpgradeEnum.CanPurchase otherwise. That binary naming doesn't say *how* an upgrade is available. UpSpeed and UpOffline already take an isAds flag, so there is more than one upgrade path, and the state should name the path. I'm reworking UpgradeEnum so the affordable case is goldUp and the unaffordable case is unable. The comparison stays exactly as it is: strictly less than the cost means unable, and equal to or above the cost means goldUp.

The enum definition has to change in its own file. Every subscriber to these three actions probably switches on the old names too, so the UI listeners need updating in step, or the build breaks. Any other callers of NotCanPurchase or CanPurchase need a search. A test should check the boundary: gold exactly equal to the cost yields goldUp, and gold one below yields unable, for all three upgrades.